In the Facebook analytics SendEvent method, a local flag is named as if it tracks missing parameters. It is actually set whenever no numeric value is available to sum. Rename it to describe what it means, so readers don't misread the null-valueToSum branch. Behaviour stays the same.

SendEvent splits the key on ':' and keeps a local boolean, noParameters, alongside a float value. The flag is set in two places. One is when the caller passes null parameters, where it also creates an empty dictionary. The other is in an else branch further down, where no value is obtained. At the end, when the flag is true, FB.LogAppEvent is called with a null valueToSum. The nearby comment already says "Without a value". So the flag really means "no value to sum", and the current name suggests something narrower and partly wrong. In the second case the parameters may well exist.

I'm only renaming the local to noValue at its declaration, both assignments, and the final check. Splitting it into two flags or restructuring the branches would change more than the clarity problem needs. Nothing outside the method should reference a local, so nothing else needs to change. Existing tests, if any, should still show events logged with a null valueToSum in the same cases as before.